When the app is switched to English, the shopping basket's delete confirmation still shows its Confirm/Cancel labels untranslated. Some related labels, such as option and pre-order/out-of-stock, appear to lack English text as well. The English UI should be English throughout. Separately, an information page's load should report that it succeeded.

The English language block sets strings like msg_updateprofile_success and msg_updateprofile_fail, but it sets no lbl_confirm or lbl_cancel. The basket's remove prompt therefore probably falls back to the Chinese text. Option and the pre-order yes/no labels are likely missing for the same reason. I'll add English values for all five in that block rather than hard-coding English at the dialog, so the prompt keeps following whichever language is chosen. In the language test, while English is active, I'll add an item from ic_addtobasket.png, open Trade-in, answer "n", and tap ic_remove_27dp. Then I'll assert that the log contains "(Confirm/Cancel)" and go back before the test switches to 繁體中文.

For the info pages, checking the screen text doesn't tell me whether LoadDataAsync actually succeeded. So the Shop helper needs a dynamic Page property that returns the current page from App.MainPage.Detail. The test can then call LoadDataAsync, cast the result to Task<bool> and assert that it is true. I'll run it through Task.Run and take Result so it doesn't block on the UI context.